The test suite covers pickups and bridges, but not how a run ends or how power-ups behave over time. We need tests for several things. Spikes should kill Roy, save the score under "ROY" and bring up the end menu with the right fruit, score, distance and message. Restarting from that menu should start a new run, and going back should show the main menu. A power-up box should start its effect and the effect should end when its time runs out. Armor should slow time and then restore it. The magnet should pull fruit to Roy.

There is also a bug. After going back to the menu and starting again, a run that scores nothing can still be compared using the previous run's score. The end message should say "NEW HIGH SCORE!" only for a real new best.

Today the pickup tests check what happens when Roy eats fruit or crosses bridges. Nothing follows a run through to its end. So the way GameRules, GameStats, GameData and the end menu fit together has no tests: the death, the score being saved, the end screen and the restart. Power-up lifetimes are also untested. I want each of these as a scenario driven through Game, Level and Host, like the existing tests, and checked through what the player sees: the end menu texts, the status line, Roy's velocity, Time.timeScale.

The high-score case shows the real problem. In KeepScore's setup, the local currentScore is reset to 0 and the score text is redrawn. The value GameStats holds as the current score is probably only updated while score is being gained. A new run therefore starts with the last run's value in GameStats until Roy scores again. If the first run set a new best with the golden fruit, and the next run dies before scoring, the end screen would probably compare that stale score against the top score and still say "NEW HIGH SCORE!". The fix is to push the reset value into GameStats where currentScore is cleared, by calling setCurrentScore there. That way the shared state and the component agree from the start of each run. I could instead clear it in the restart or menu path, but a run can begin from either place, and KeepScore's setup runs either way, so it is the one place to do it.

For the spikes test, I let Roy eat a fruit first so the score is not zero, then note lastScore. Then I place hazard0 in his path. Right after contact he should be dead, the animator's "spiked" flag should be set, and GameData.serial.maxPoints should hold a "ROY" entry with that score. After a longer wait the end menu should be up. Its fruit, score, distance and message texts should match the stats, and the pause button should be hidden. I look up texts by their object name under EndMenu with a small helper, so the checks stay readable. Pressing resetIt true should restart: the game has started again, Roy is alive and moving right at speed.

The second test pins the message rule on both sides. A golden-fruit run followed by a drowning should say "NEW HIGH SCORE!". After resetIt false, the main menu comes back and the game is not started. A swipe right starts a new run, and killing Roy at once by fire must say "Well done!". Without the reset this last assertion is the one that probably fails.

For power-ups, a DOUBLEJUMP box should show "power-up: DOUBLE JUMP!" in the status and count one catch. A second swipe up in the air should give a strong upward velocity. After 16 seconds the status should no longer mention a power-up, and a second jump should stay weaker. Armor should set timeScale to 0.8 and make Roy invincible. After 14 seconds both should be back to normal. For the magnet, I first place a raised platform that Roy misses and confirm the banana count does not change. Then I start the magnet, check that MagnetEffect is active, place the same layout again and expect three more bananas.

The waits are the fragile part. I chose them longer than the death animation and the power-up lifetimes, so the end state is settled when I check it. I compare against values read at run time, such as the score and top score, rather than hard-coding them where the game computes them.